The alteration-of-contract export (S-2205 and its siblings) still builds its SQL for ESO_CAD_TRABALHADOR by pasting the selected list entry's date and time, the company code, the event and each idEvento straight into the statement text. It then runs that text through the in-house translation layer. Any unexpected character or date layout in those values can break the query or pick the wrong rows, and the code no longer matches how the initial-registration (S-2200) export now reads and marks rows. The selected generation's rows should be read and flagged as exported reliably, the same way in both screens.

Today the export routine in f77ESOS2205AltCadVinc builds its SELECT with CR_Traduz markers. The date is written as `@` followed by the first ten characters of lstLista.Text, and the hour, CodEmpresa and Evento are wrapped in `$[...]`. If vFilial is "1" it also adds a `$[S]` filter on Exportado. The text goes through oSQL.CR_Traduz and is executed with HSIS.BDConexao.Execute. Inside the loop, every row gets its own UPDATE built the same way, keyed additionally by idEvento, to set Exportado to S. On a translation failure each step shows error 1019 and exits.

The problem is that every value travels as text inside the statement. The date depends on the list showing it in whatever layout the translator expects. Quoting of the hour, company, event and idEvento depends on the values being clean. The S-2200 screen in f77ESOS2100CadInicialVinc is moving to positional `?` placeholders, with fDataLista turning the list text into a Date and fExecutaSQL running a statement with the values passed separately. This screen does the same work on the same table and should not keep a second, divergent way of doing it.

I'll call those shared helpers through f77ESOS2100CadInicialVinc rather than copy them here. Reimplementing the date parsing and command setup in this class is the alternative the current code suggests, but it would let the two exports drift again. I'll parse the date once into dGeracao before the SELECT and reuse it for every UPDATE, so both statements filter on the same value. The hour stays as Mid(lstLista.Text, 14, 8). The Exportado filter stays conditional on vFilial = "1", but with a plain 'S' literal, since it is a constant and not user data. The UPDATE becomes a single call with the five values in placeholder order: date, hour, company, event, idEvento.

Error handling changes shape. The explicit CR_Traduz failure branch with message 1019 goes away. A failure inside the helper will probably surface as a runtime error and land in the routine's existing TrataErro handler, so I need to confirm that handler gives the user a sensible message. The old UPDATE passed -1 as the execute option, and I should check that the helper's way of executing a non-query is acceptable here.

Edge cases to think about: the list text must still hold the date in its first ten characters and the hour at position 14, or fDataLista and the Mid call will misread it. The parsed date must compare equal to what DataGeracao stores, so any time component or culture-dependent parsing matters. idEvento comes from rdoQ.Fields and goes through as whatever type the recordset returns, which the provider now has to bind. HSIS.CodEmpresa and pEvento must be bound in the right order relative to the `?` markers, because a swap would silently match nothing.

A test should select a generation from the list and confirm the SELECT returns exactly the rows for that date, hour, company and event. With vFilial set to "1", already-exported rows must be excluded. After the loop, exactly those rows, identified by idEvento, must have Exportado = 'S', and other generations must stay untouched. It is worth running this with a day of the month at or below twelve, to catch any day/month swap in the date parsing.